The 3D mesh helpers carry a lot of noise that makes them harder to read than the geometry needs. Texture coordinates are written with needless parentheses, divisions are littered with redundant double casts, and one helper declares a model as null and then assigns it a few lines later behind misindented statements. Related map code has similar redundant casts and a dead reset of a variable that is overwritten at once. I want these spots tidied so that each line says only what it means. The generated meshes, texture mapping, colours and every computed value must stay exactly as they are today.

The helpers build MeshGeometry3D objects by hand. Today the face helpers add four texture coordinates written as new Point((1), (0)) and so on, where the parentheses around each literal do nothing. The sphere helper computes dTheta and dPhi as 2 * Math.PI / (double)50 and Math.PI / (double)50. The cylinder helper computes its U coordinate as ((double)i) / (double)(n - 1). In the last face helper, GeometryModel3D model3D is first set to null. The texture coordinate lines and the real assignment of model3D follow it, indented one level too deep as if inside a block that does not exist.

None of this is wrong in effect; it is clutter. Math.PI is already a double, so dividing by the int literal 50 gives the same double as dividing by (double)50. In the cylinder, casting i to double is enough to make the whole division floating point, and n - 1 is promoted on its own. The outer cast is therefore redundant, and so are the parentheses around the cast. The null declaration followed by a single assignment can become one declaration at the point of construction. Doing this also fixes the indentation, which currently suggests a scope that isn't there.

I am deliberately not touching anything that changes numbers. The comment near dTheta notes that the loops run to 100 over steps of 50 divisions, so the sphere is covered twice. That stays as is, because this pass is cleanup only. The corner mapping comment on the first face helper still describes the same four coordinates in the same order. I keep the order exactly, since swapping them would rotate or mirror the image.

The same tidying reaches two other places. In the map classes, the setters assign value[0..2] to X/Y/Z and EntrX/EntrY/EntrZ through (int) casts. Those casts are probably redundant because the array is probably already int. I need to confirm the element type before dropping them, since a non-int array would stop compiling or lose an explicit truncation. In the 3D view code, owner = null directly precedes owner = rooms.Find(...), so the reset inside that branch is dead. The nearby comment claims the reset is what clears owner before each search, so it has to be reworded. The point is that each search sets owner anew, while the carry-over when the lookup is skipped is left exactly as it is.

A test should pin down that nothing observable moves. The face meshes should still hold texture coordinates (1,0), (0,0), (0,1), (1,1) in that order. The cylinder U values for each i should match i/(n-1) and i/(n-1) + 1/(n-1). The sphere step sizes should equal 2π/50 and π/50. The returned GeometryModel3D should still wrap the same mesh and material. A build alone catches the int-cast question in the map setters.